The beam support settings form no longer builds. Its reads and writes of pub_cpt_GridSetting go through the data-access layer's shared database handle, and that handle can no longer be reached the way the form refers to it. The form should build again and keep working as before: load the grid settings, save edited default-name formulas, and restore the shipped defaults. It must use the same shared connection and the same SQL, because users depend on this screen to configure how grids auto-fit.

The form talks to the database in a few places. It loads every row of pub_cpt_GridSetting into a DataSet through QueryInterfacePara and builds a local DataTable from it. Several edit handlers write a single row's defaultName back with ExecSQLPara. Most of them turn the full-width "；" into "," and double single quotes, but one handler only doubles the quotes. The restore routine runs a statement that clears the working table, then inserts each shipped row again with quotes doubled, then reloads. Every one of these calls reaches the connection as SqlDbOperating.g_db.

The build breaks because g_db no longer resolves as a direct member of SqlDbOperating. The shared handle probably now belongs to SqlPublicModule inside that namespace. Either that member is no longer promoted to namespace scope, or another member with the same name makes the short form ambiguous. I want to confirm which one it is in the data-access project. Either way, the fix on this side is the same: refer to the handle through its owner, SqlDbOperating.SqlPublicModule.g_db. The object being called does not change, and neither do the method names or the arguments. Each call still passes True, an empty string and CommandType.Text to ExecSQLPara.

I considered adding an Imports for the module at the top of the file so the bare g_db would work. I decided against it. The file already writes the namespace out at every call site, so the full path fits the existing style. An import would also bring every other module member into unqualified scope, and that could cause new name clashes inside a form that has its own locals such as dt and ds. Writing out the full path keeps the change mechanical and easy to search for.

I will leave the SQL text alone. That covers the escaping, the one update path that skips the "；" replacement, and the delete-then-insert order in the restore routine. Mixing behavioural changes into a build fix would make both harder to review. For the restore routine I also need to check which connection fills the DataSet between the delete and the inserts. That query should read the shipped defaults, and I do not want to change it by accident while I only requalify the working-database calls around it.

Other code probably has the same problem. Any other form or class that writes SqlDbOperating.g_db will fail in the same way, so I will search the solution for that pattern and update every match the same way, not only this form. I also want to check whether anything assigns to g_db, not only reads it. An assignment would need the same qualification, and I need to make sure the handle is set up before this form's load code runs.

For verification, the first check is that the project compiles with no unresolved or ambiguous reference to g_db. After that, the behaviour test should open the form and confirm the grid fills from pub_cpt_GridSetting. It should edit a formula through each add and delete path and confirm the stored defaultName matches the text each path writes today. It should save a value that contains a single quote and confirm the quote is stored intact. Last, it should run restore and confirm the table again holds exactly the shipped rows, with the grid and both lists rebuilt from it.